The tests' GetDataBaseResultHelper can only answer read queries. SetPricesUC's save path also runs statements through it, and tests that compile SetPricesUC need it to. The helper should let those statements run harmlessly, keep the query for inspection, and be documented as serving SetPricesUC too.

Right now the helper has only read methods. Its table read sets LastQuery and returns Answer's table, or an empty DataTable when Answer gives nothing. Its summary lists the sources that name it, and SetPricesUC is not among them. SetPricesUC probably calls ExecuteQueryFromDB and TransactionSaveProcess during save. Without those methods it won't compile into the tests, and the new SetPricesTests can't look at the rates insert that MstRatesSaveQuery builds. That test covers a Get Products row passing BodyValidations and then its rates insert.

I'll add ExecuteQueryFromDB. It records the query in LastQuery and returns an empty string, standing for no error and nothing written. TransactionSaveProcess takes a transId, a menuItemId and a voucherMethod, ignores them, and passes the query to ExecuteQueryFromDB. That way the saved statement ends up in LastQuery for the test to assert on. I'm leaving Answer out of these two because they aren't reads. The test's Dispose already resets Answer. I'll update the summary to name SetPricesUC and to say that statements do nothing.